When OptiSTEM finishes but cannot reach satisfactory focus quality, the user should get the "Failed to achieve satisfactory focus quality" warning and confirmation dialog. The manager tests result quality in a way that is inconsistent with how the auto-function task reports it. Bad-quality OptiSTEM runs need to be recognised reliably.

In the manager, the branch for OptiSTEM (matched by AutoFunctionHelper.OptiStemId) compares autoFuncTaskResult.ResultQuality against AutoFunctionQuality.Unable. Elsewhere, the auto-function task code marks a run as failed when its quality is Bad, so that the caller restores the saved OptiSTEM settings in that case. That task code is moving its comparison to AutoFunctionResultQuality.Bad. The manager should use the same enum and the same value, so that the quality the task produces is the quality the manager checks for. I could keep Unable and map between the two enums, but a single shared enum is simpler and leaves nothing to drift.

This probably needs a using directive for Rendario.Applications.Perseus.Base.Types in this file, as the other file has. I also still need to check that no remaining code sets or reads AutoFunctionQuality.Unable. Some tests should pin this down. An OptiSTEM result with Bad quality should raise both the warning and ConfirmationDialogRequested. A non-OptiSTEM function, or a result of any other quality, should raise neither.